The local variable that picks the player's random spawn point in GameManager is called `SpwanPoints`. The name is misspelled, it is plural even though it holds a single index, and it is easy to confuse with the `SpawnPoints` array used for animals. It should be renamed clearly, with game behaviour unchanged.

In the reset code of GameManager, after `Animal()` and after resetting `AnimalKilled` and `PlayerDeath`, I pick a random index with `Random.Range(0, PlayerSpawnpoint.Length)`. I then copy that entry's position and rotation onto `Player.transform`. The local holding that index is `SpwanPoints`. The misspelling is one problem. The bigger one is that it looks almost the same as `SpawnPoints`, the animal spawn array that the case comments just below refer to. Someone reading the switch could easily think the two are related. The value is also a single index, not a collection, so the plural name misleads.

I'm renaming it to `PlayerSpawnIndex`, which says both whose spawn it is and that it is an index. It is a purely local rename, so nothing outside this method depends on it. The Random.Range bounds and the array accesses stay exactly as they are. There is no behaviour to test beyond confirming the player still spawns at one of the `PlayerSpawnpoint` transforms. Separately, I'm tidying a redundant `(float)` cast on literals that are already floats in GunSelection.